The XpTextBox control's property for the number of decimal places to round to has a misspelled public name, "DecmailRound". It shows up like that in the designer's property grid and in every form that sets it. This is confusing and makes the property hard to find by search or autocomplete. The property should be spelled "DecimalRound" everywhere. Its default of 2 and its behaviour should stay the same, and every form in the client should keep building and loading in the designer.

XpTextBox exposes a public int property, DecmailRound, backed by _decmailRound. It defaults to 2 and carries the "!XPControls" category and a description saying it sets decimal places for numeric values. Each designer-initialized form assigns DecmailRound = 2 on its XpTextBox fields. In this file that means dtToDate, dtbFrom, tbToCode and tbFromCode; other forms cover login, trips and report filters. Only the spelling is wrong. The value and the attributes are fine.

I could keep DecmailRound as an obsolete alias that forwards to a correctly named property, so any caller I miss keeps compiling. But the property is only set from InitializeComponent-style code inside this solution. A second visible property would also show up twice in the designer unless I hide it. So I'm renaming it outright, along with the backing field, and updating every assignment, including those in files beyond the ones I've already edited. The compiler will flag any caller I miss, so a clean build of the whole solution is the main check. I'll also search .resx files and any serialized designer state for the old name, since the compiler doesn't check those. No logic depends on the name, so behaviour shouldn't change. A small test could confirm that a new XpTextBox reports DecimalRound as 2 and keeps any value that is set. Opening a few forms in the designer would confirm they still load.